The ZSD files written by the loco image export can end up with extra bytes from a text encoding that has nothing to do with their binary content. The file should hold exactly the image buffer plus its 256-byte head, and nothing else, so readers parse it correctly.

Right now I open `fsLocoIcon` and wrap it in a `StreamWriter` with `System.Text.Encoding.Default`. That writer never writes any text: it only seeks the base stream, and then I write `bZSx` straight to the `FileStream`. But closing the writer flushes its encoder, and that can put the encoding preamble into what must be a pure binary file. The writer adds only risk, so I'll drop it. I'll seek `fsLocoIcon` directly and close only the `FileStream`. I won't try to pick a no-preamble encoding instead, because a text writer over binary output is the wrong tool in the first place. `clsConvertTextLbl2ZSD` uses the same pattern, so it gets the same fix.

The write length stays `u32BfrSize + 256` for the file head, and the return value logic is untouched. A test should check that the output file's length is exactly `u32BfrSize + 256`, that its first bytes match `bZSx` byte for byte, and that no preamble appears at the start or end of the file.